Report 412 (Debitoren-Kreditoren-Liste) has no test for the case with details turned on. When a user picks a new colour for positive values after pressing Auswerten, the open item's amount should take that colour right away, without running the report again. The detail columns next to it hold no subtotals, so no other amount should show up there. We want a regression test that fixes this behaviour for a debtor invoice of 119, so later work on the grid or on colour handling cannot quietly break it.

The report tests already walk through other reports from the menu, for example 414 just below. They use ReportSteps to book data and click buttons, and Ui.Run or Ui.Find to reach into the form. For 412 with the details checkbox set, nothing yet checks how the positive-value colour works together with the grid. The risky part is that the colour is changed after the grid is already filled. A bug could leave the old style on the cell, or could colour cells in the detail columns that are not open-item amounts.

I plan to book invoice 1523 for a debtor and open FormOpList from the menu. I set the client, account type, begin and end date, and tick _checkBoxDetails. Then I click _buttonExecute and wait until "Rechnung 1" appears. Only after that do I set TextColorPositive to Color.Purple. I pick Purple because it is an unusual colour, so it cannot match by chance. To read the result, I find the row whose first column shows "R1". I collect every cell in that row that holds a decimal and write each value as an integer, adding " lila" when the cell's style has that foreground colour. The assertion then checks exactly "119 lila". This one string pins three things at once: there is one amount, it is 119, and it is coloured. Any extra decimal in the detail columns, such as a subtotal, would make it fail.

TextColorPositive is probably a stored user setting. So I read it before the test starts and put it back in a finally block, together with closing the form. That keeps a failing run from leaving purple numbers behind for other tests. I only expect this test file to change.